On the built-in test device, setting a value (for the complex, byte array, string, float, counter, bool or int variable) is meant to be announced as an update under the matching readonly variable's name. Listeners should see the new value there, whether it came from the writable variable, a command or a refresh. At present the stored value changes, but the announcement is not routed so that listeners on the device's side pick it up. As a result, the readonly variables appear not to follow the writable ones. Every setter should announce its update to listeners the way a real panel device's updates arrive.

Each setter in BuiltinTestDevice follows the same pattern. It stores the incoming JToken in its field (complexValue, byteArrayValue, stringValue, doubleValue, counterValue, boolValue, intValue). It then awaits Send with a new PanelPVarUpdateEvent for DeviceId, with PanelId "Test Interface" and PVarName set to the readonly variable's name. For the counter, that name comes from ResourceStrings.Lookup(25513). The comment in the complex setter says the point is that listeners see the value under the readonly name. An update event is something the device reports, not a request it makes. Send probably pushes the message outward through the protocol, as if it were traffic toward the device, so it never reaches whoever subscribes to the device's events.

The fix is to hand each event to DeliverMessage instead of Send. I expect that to be the base class's path for messages coming from a device, and I still need to check that it is awaitable like Send. I prefer it to special-casing the test device or having it call listeners directly. A real device's updates would come in through that same path, and the test device is only useful if it behaves like one. I keep the store-then-announce order, so a refresh that happens during the update reads the new value.

All seven setters have the same defect, so they all change, and I check that nothing else in the class still sends update events outward. The base class is also being reworked: PanelDevice now uses Protocol.ProtocolId and Protocol.DeviceKey.Username where it used Adapter, and it gains Username and LogComponent. I should check that the test device does not depend on the old Adapter member anywhere else.

A test should set each writable variable, by write and by command, and check that a listener receives exactly one PanelPVarUpdateEvent. That event should carry the right PanelId, the readonly PVarName and the stored value. The test should also check that nothing is sent back out through the protocol for these updates.